The 0.45-second fade-out for notification cards, chips and state entries is written as a bare number in three separate places in the update loop. Tuning the fade means hunting down every copy, and any copy that gets missed makes the fade timing inconsistent. One shared value should control how long every item lingers.

The update loop marks a card as gone once its Life runs out, then removes it after 0.45 s. Chips are dropped once their last refresh is older than Plugin.CfgDurata.Value plus 0.45 s. States with a Gone timestamp are removed after the same 0.45 s. These three literals have to agree with the alpha ramp in the drawing code, and nothing ties them together. I'll route all three through Ui.FadeOut, which probably means adding that constant to Ui next to the other shared UI helpers. That is better than a local constant in this file, because the drawing code that computes the fade alpha should read the same value. I still need to check where the draw code hardcodes 0.45 and switch it over too.

The comparisons stay strictly greater-than, and the chip lifetime is still the configured duration plus the fade. A test should confirm that a card, chip or state survives at exactly FadeOut after going and is removed just past it.